Room prop preview tiles leak lock overlays. When a tile is set up again, a new lock is created without removing the old one, so stale lock visuals can pile up on a reused tile. When a lock is no longer needed, only its script component is destroyed, and its visual stays on screen. Setting a tile to a plain sprite also leaves any earlier lock and unlock state in place. Recycled tiles should show at most one lock, and only when it applies. No lock visuals should be left behind.

Right now RoomPropPreview creates a new ShopItemLock from m_lockPrototype in two places: the locked-tutorial-item branch and the else branch. Each time it simply overwrites m_lock. The existing comment even says the old instance is never destroyed. Removal in the "not needed" path, and in the hide path guarded by IsAvailable, calls Destroy(m_lock). In Unity that destroys only the component, so the lock's GameObject and its visuals stay parented under the tile. The sprite-only setup resets m_propIndex and IsAvailable but leaves m_lock and IsNeedUnlock untouched. A tile that last showed a lockable item can therefore keep its lock and still try to play the reveal.

The fix is to always destroy m_lock.gameObject. I do this before every Instantiate and in both removal paths. I could pool the lock and toggle it on and off instead. But the code already builds a fresh lock per setup and sets Level on it, so keeping that pattern and cleaning up properly is the smaller change. The sprite-only setup also has to clear IsNeedUnlock and drop the lock. Once it does, the reveal path can no longer assume a lock exists. So Reveal() is called only when m_lock is non-null, and the tutorial unlock is still recorded through SetRoomItemUnlocked either way.

Destroy is deferred to the end of the frame, so for one frame the old and new locks can both exist. That matters only if other code counts children right away, which still needs a look. Tests should check several things. Repeated setup of a locked item should leave exactly one lock child after destruction runs. An unlocked or not-needed setup should leave none. A sprite-only setup after a locked one should clear IsNeedUnlock and leave no lock.